Item id 1 is being reassigned from the refine stone to costume coins, and the refine stone moves to id 3. Tests that look up or grant "the refine stone" by hardcoding id 1 would then get the wrong item. They should follow the rank-up item wherever it lives.

This bag-window test fetches `stone` through `GetItemInfo(1)`, assuming item 1 is the refine stone. `EquipRefineManager.RankUpItemId` moves from 1 to 3, and `FashionCoinItemId` takes over 1. After that, a literal 1 means costume coins, so any test using it for the stone quietly gets the wrong item. I could switch the literal to 3, but that repeats the same fragility. Referencing `EquipRefineManager.RankUpItemId` ties the test to the source of truth, so a later renumbering won't break it again.

The same literal appears in other tests, in the tips popup and in the common reward popup. Those need the same swap, or their "Refine Stone" assertions would see costume coins instead. The box item 41 stays as it is. A ranking-prize test should pin the new mapping by asserting that slot prizes show "Level Ticket" (item 20) and "Costume Coin" (item 1). Other hardcoded uses of item 1 in the project probably still need a look.